The receipt smoke run creates a job, invoices it and takes a payment. Only after that does it issue a brake-pad part to the same job and render the issue slip. Invoicing now seals a job against new charges, so the later stock issue is refused and the smoke run fails before it can pin the issue-slip.pdf output. The smoke still needs to produce every printed document, the issue slip included, against one job. The part issue has to be a valid step in the job's lifecycle and not something the seal blocks.

Right now the smoke method sets up a customer, a job and an expense. It then builds an invoice with labour and parts lines, takes a part-payment, and generates the invoice, receipt and statement PDFs. Only then does it insert a brake-pad inventory item with 10 sets on hand and call InventoryService.IssueToJob for 2 sets against jobId. With the charge seal in place, a job with an invoice no longer accepts new charges. Probably IssueToJob counts as one, so that late issue now fails, and GenerateIssueSlip never gets the issueId it needs.

I don't want to weaken the seal or issue against a fresh, uninvoiced job. A second job would leave the statement and the slip describing unrelated work, and the issue is meant to belong to the invoiced job. The cleanest fix is to reorder the steps. I'll insert the part and issue it right after the expense and before the invoice is built. That matches the real workflow too: parts go out to the technician, then the job is billed. I'll keep partId and issueId declared at that earlier point, with a short comment saying why the issue must come before invoicing and naming ChargeSealGuard. The later slip step stays where it is and uses the existing issueId. Its comment changes to say it renders the part issued above.

Some things still need a look. The invoice's parts line is built separately, so issuing stock first may change what it expects, such as stock levels or whether issued parts auto-populate charges. I'll check that invoice totals and the statement stay consistent. A test should pin that the smoke completes end to end with an invoiced job, and that issue-slip.pdf is written from the issue made before invoicing.